A stored hashed password today is one opaque string, so callers that need its salt or derived key must pull the string apart themselves. I want a single place that builds a stored value from salt and key and reads them back. Stored values from before hashing must also read cleanly, with no errors.

Right now HashedPassword only wraps the string it is given and offers a clone method. Nothing in it knows that a salted hash is really two base64 parts. Every caller that creates or checks a password has to join or split the salt and key on its own, and those callers can drift apart. I will fix the format as "salt:key" using a colon separator. Base64 never contains a colon, so one split is unambiguous and needs no quoting. That means the quote-aware Split helper in Renraro.Utils is more than this needs. A second constructor takes the two base64 strings and chains to the existing one. SaltBase64 and KeyBase64 split the stored value, and AsSeparatedString returns it unchanged for storage.

Two edge cases matter. An old stored value has no separator, and the stored value might be null. In both cases, and whenever there is not exactly one colon, both parts should come back empty and nothing should throw, so callers can tell that the value still needs hashing. The hashing and verification code probably has to switch to these accessors, and I still need to check it. Tests should cover a round trip of salt and key, an old plain value giving empty parts, null input, and a value with two colons.